The progress calculations in the compare and merge background workers are full of casts that do nothing: results already of type int are wrapped in (int), and list counts are cast to float when the other operand is already floating point. They make the band arithmetic harder to read and check against the comments. Please remove the redundant casts while keeping every reported progress value exactly as it is now.

In the compare worker, each band computes a value such as 10 + (percentage * 10 / sizeTotal), 35 + (i * 50 / ngl.dtSearchResultGroup.Keys.Count) or 85 + (x * 10 / sizeTotal), then wraps it in (int). All operands are integers, so the division already truncates and the cast changes nothing. Once I drop it, the expression must still compile as an int assignment, which confirms the operands are int. In the merge worker, itemIndex * fProgressStep is already floating point, so casting lstCard.Count to float before dividing changes nothing either. The outer (int) casts there do real truncation and stay. The guards (sizeDT < 20, < 85, < 95) and the order of operations stay the same, so the output is identical.

Where the third and fourth bands call ReportProgress, they recompute the same expression instead of passing sizeDT. Passing sizeDT would be neater, but it is the same value. I only strip the casts so the change stays purely mechanical. Other progress code elsewhere in the project probably has the same pattern and is worth a look. A test should pin down the worked examples in the comments: 12 for 40 of 200, 60 for group 10 of 20, and 32 for the third of ten cards in the second 25-wide slice. It should also check that the final fourth-band value of 95 is still dropped by its guard.